Camera touch and mouse handling is inconsistent. A finger that stops moving keeps panning the camera as if it were still dragging. Two-finger rotation only responds when the first finger moves, not the second. Mouse clicks also leave the centred mode at a different distance than touches do. All three should behave the same way a user would expect.

In MyCamera, the touch block clears enemyCam but never clears touchDeltaPosition. The one-finger path probably uses that value to move the target, so when a finger goes from Moved to Stationary, the last frame's delta is probably reused and the camera keeps drifting. The simplest fix is to zero touchDeltaPosition at the top of the touch block, so only a delta written in the current frame counts. Resetting it in each branch separately would scatter the fix and is easy to miss.

The rotate check only tests touch, which is GetTouch(0), for Moved. The comment says rotation should follow when one finger is nearly still and the other moves. Holding finger 0 still and moving finger 1 should therefore rotate, but today it never enters the branch. I'll accept Moved on either touch and leave the under-7-pixel logic inside unchanged.

For the mode exit, the mouse test uses 200/200 while the touch test uses 300 horizontally and 350 vertically. I'll align the mouse to 300/350.

Tests should pin down three things. A moved-then-stationary single touch stops at the expected target x. A two-finger gesture where only the second finger moves still rotates. The mouse exit distances match the touch ones.